After the multi-angle video player facade is torn down, its inner multi-video player is disposed but still referenced. If the player is created again later, the chrome refresh reuses the disposed control. Reloading should work cleanly with a live player every time.

The teardown path clears VideoHost.Child and Adorner.Child and then calls Dispose on _multiVideoPlayer, but the field keeps pointing at the disposed object. RefreshMultiAngleChromeAfterVideoPlayerCreated returns early unless _uiControlsInitialized is set. Otherwise it calls AttachMultiAngleChromeToHost and then _multiVideoPlayer.Init(State). So once a video player is created again after teardown, Init runs against a disposed MultiVideoPlayerControl, and probably the attach step does too, which can throw or leave dead UI.

I'll null the field right after disposing it. Then I'll lazily create a fresh MultiVideoPlayerControl with ??= in the refresh, after the _uiControlsInitialized check and before attaching, because AttachMultiAngleChromeToHost probably reads the field. Creating it only there, and not in teardown, avoids building a control nobody may use. Other places that dereference _multiVideoPlayer between teardown and refresh still need a check for null now. A test should tear down, trigger creation again, and assert that Init runs on a new, non-disposed instance.